Reading a match listing fails when another device's name contains the listing's delimiters or repeats a key already listed, such as our own device name. Those matches are dropped or the read throws. Every other device's match should be offered whatever name its player chose.

Today the unpacking loop splits each attribute part on kPackKeyDelimiter and adds innerPair[0] with long.Parse(innerPair[1]). A device name holding kPackAttrDelimiter gets cut into several parts, and a part with no || has no innerPair[1], so the read throws. A name holding || sends the wrong piece to long.Parse. A key that repeats, for example a device named like the match, which is already stored with value 0, throws on Add. Device names are chosen by the player, so any of these can happen.

I mean to keep the packed format as it is and make the reader tolerant instead. The value follows the last || in a part. A part with no || belongs to a key that continues into the next part, so I put the attr delimiter back between the pieces. A repeated key overwrites the earlier entry rather than throwing. The test should list matches whose names are our own name and "Tom && Ann || Co", and check that those are offered while our own device's match is filtered out.